Opening the serial port in the RF24 tool does not start the ack/send timer, because the existing call only restarts a timer that already exists. On the other side, closing the port, or failing to open it, just drops the timer reference and leaves the old timer running. The timer should run whenever the port is open, and it should actually stop when the port closes, so that repeated open/close cycles do not pile up stray timers.

In the open path, the success branch calls initTimervTimerCom1 only when vTimerCom1 is already non-null. The existing comment notes that initTimervTimerCom1 creates a timer only when the field is null, so the call does nothing and the timer never starts on a fresh open. I'll call it unconditionally and rely on its own null check. On close, the code sets mMyComLibAPI to null and then vTimerCom1 to null. The comment admits the timer keeps running, and the next open would create a second one. So I'll dispose the timer before nulling it. I prefer that to relying only on the callback checking mMyComLibAPI, because disposal actually stops the timer. The same dispose goes on the open-failure branch. It must also go at the three other places in a second file that set vTimerCom1 to null after a close.

The test should grab the vTimerCom1 instance after opening, then close the port and assert that this same instance is no longer Enabled. A fresh open starts its own timer, so checking the field afterwards would prove nothing.